The calendar's owner-style option that shows each owner in its own section is currently called "Grouped". That does not match what it does, because the views display owners separately. Callers pick the wrong option or misread it. The option should be named for the separate layout it produces (callers will use `Seperate`), and choosing it should still give the same per-owner display.

The owner-style property setter branches on `CalendarOwnerStyle`. The merged branch sets `CalendarUltraMonthViewSingle.OwnerDisplayStyle` and `CalendarUltraTimelineView.OwnerGroupingStyle` to Merged. The other branch sets `CalendarUltraDayView.GroupingStyle` to OwnerWithinDate and `CalendarUltraWeekView.OwnerDisplayStyle` to Separate, yet it is selected by `CalendarOwnerStyle.Grouped`. The name hides the behaviour. I am renaming the enum member rather than adding a new one next to it, because two values with identical behaviour would leave callers guessing which to use. This branch then compares against `CalendarOwnerStyle.Seperate`, and its body stays untouched. The spelling follows the enum member the rest of the project will reference. I keep it as is here and do not mix spellings in this file.

The enum definition and every caller that passed `Grouped` have to change with this, and the compiler should flag any I miss. I still need to check whether the owner style is persisted anywhere, for example in settings or a layout file. If it is saved by name, old saved values would no longer parse, and that needs a fallback. A test should set the property to the separate value and assert that the day view uses OwnerWithinDate and the week view uses Separate. It should also confirm that the merged value still yields Merged.